This sales-plan screen no longer builds against the shared UI framework. The date-truncation calls use DateTimeType members (Month, Day, DateOnly) that the shared enum no longer offers. The toolbar also lists EditFaultPolt as if it were a standard ToolButton. The screen should compile again and behave as before. The query range should still default to the first day of the current month through today. The late-delivery colouring should still compare whole dates and ignore time of day. The fault-plot editing button should stay on the toolbar as a screen-specific button.

The constructor sets dtpBegin and dtpEnd by passing GetSysDate() through GlobalClass.TruncDateTime with DateTimeType.Month and DateTimeType.Day. The grid-colouring loop truncates the receive date dr and the delivery date dn with DateTimeType.DateOnly. It does this so that a row is coloured only when the receive date is strictly after the delivery date. The shared DateTimeType now uses begin/end names. Other screens are moving from Month, MonthStart and MONTH_BEGIN to MonthBegin, and from DATA_BEGIN/DATA_END to DayBegin/DayEnd. So I map Month to MonthBegin, and map both Day and DateOnly to DayBegin. DayBegin matches the intent stated in the comments: midnight of the same day. Choosing DayEnd would change nothing in the strict-greater comparison when both sides use it. Still, DayBegin keeps the default end date as a clean date, and it matches what the other screens pick.

The toolbar is the other break. The same framework change dropped the short-lived or non-standard ToolButton values. Other screens now put their own actions in SelfDefineButtons as string arrays, for example "CheckAttachment" and "btnRepView". I remove ToolButton.EditFaultPolt from CommonButtons and register "EditFaultPolt" as a self-defined button instead. I keep the same label so that the existing handler can still find it. That handler is probably a switch on the button index or name, and it still needs a look. It may branch on ToolButton.EditFaultPolt, in which case it must switch to the string-based path the other screens use in their default case. Any ChangeToolStripButtonVisible calls that pass the enum value would need the string form too.

A test should check three things. The begin date should land on the first day of the month at 00:00 and the end date on today at 00:00. For a delivery on 1 March, a receipt on 1 March at any time should leave the row uncoloured, 5 or 8 March should turn it yellow, and 9 March or later should turn it red. The EditFaultPolt button should appear and still trigger the fault-plot editor.